The scheduled-recording monitor builds with needless compiler warnings. Several catch blocks name an exception variable they never use. The check that decides whether a new event gets its first registry entry also recomputes the event's state cast inline, even though that integer value is probably already held in nIntState. Tidy this up so the build is clean and the state test reads consistently. Behaviour must not change.

Four catch clauses declare `Exception e` and never touch `e`: the one around opening or creating the ScheduleRecordingEvent key under CurrentUser, the one around constructing EventSchedule (which sets bFinished to false), the one around reading the TV-mode flag, and the one around the scan loop. Each produces an unused-variable warning. Dropping the identifier and keeping `catch (Exception)` silences the warnings and keeps the same catch scope. That matters because the TV-mode comment relies on the fallback of treating TV mode as active. I don't want to switch to a bare `catch`, since that would widen what is caught.

Inside the loop, the first-entry check tests `((int)ev.State & 0x1) == 0x1`. A local `nIntState` appears to hold the same integer state already. I still need to confirm that it is assigned from `(int)ev.State` before this point and not altered in between. Reusing it makes the lowest-bit test match the surrounding code. It should give identical results for every state value. A test should pin that an event with the low bit set gets its "state_start_end" entry written the first time and one without it does not.